The shared test trap group has no bump target. One play test gets around this by cloning the "trap" object mid-test and retagging it "bump", which is not how a real level is built. It also gives the other tests no bump to run into. The fixture group should carry a proper bump alongside its two traps and strap group, so that the play and mode tests exercise bumps the way a real level would.

Right now the bump test in PlayTests instantiates a copy of `mid` into the group and sets its tag to "bump" just before shooting it. The clone is a "trap" object with a new tag, not a bump built like the others. I am giving the fixture's TrapGroup a third child, a "bump" part carrying a TrapView flagged `m_isBump`. Once that exists, the tests should fetch it as `GetComponentsInChildren<TrapView>()[2]` instead of making one on the fly. The index depends on the order the fixture creates the parts: trap, trap, bump. Both the clone and the retag go away. Test-side Contact now refuses contact when B has no enabled collider. That still lets the test assert that the bump is hidden and its collider disabled after a hit.

A real bump in every group changes the counts. In the first play test I hit the bump once before landing on `b`, so the bump takes part in the sequence. The asserted miss score of "3" and "50%" stays as it is. In ModeTests a cleared round now counts one more target, so the round score goes from "3/200" to "4/200". `m_reEndMax` becomes 4 and the menu best-score text shows 4. The tests should pin down that hitting the fixture's bump deactivates it and turns off its collider, and that the scores account for it.